The COM interop declarations in the EwAPI namespace mark hidden members with a bare number, 0x40, sometimes written as 0x40 and sometimes as (short) 0x40. Anyone reading them has to know that this number means "hidden". Interface type flags have the same problem, for example (short) 0x10c0. I'd like these attributes to name the flags they mean, so the declarations explain themselves and are consistent. The same members must stay hidden, and nothing about slot order, DispIds or marshalling may change. Callers and the native side must see no difference.

This interface in EwAPI declares a long list of InternalCall methods, each with a DispId. A group of them carries TypeLibFunc(0x40): setValue, getValue, getEwLockString, and the run of debug-view, anonymous-data, custom-user-name and smoke-test getters and setters. The attribute tells type browsers to hide these members. The number 0x40 says nothing to a reader, though. Most sibling declarations write the same thing as (short) 0x40, and the interface-level attributes elsewhere use (short) 0x10c0. A reviewer has to decode each literal to know what a member's visibility is.

In TypeLibFuncFlags, 0x40 is exactly FHidden. The cleanest fix is to pass TypeLibFuncFlags.FHidden, since TypeLibFuncAttribute has an overload that takes the enum. I prefer this to keeping the short overload with a cast or a named constant of our own. The framework enum already says what the bit means, and it is what type-library tooling shows. A local constant would just be one more thing to look up.

What matters most is what must not move. Early-bound calls on these interfaces go by vtable slot, not by DispId. So I change only the argument of the TypeLibFunc attribute. I don't reorder members, and I don't touch DispIds, MarshalAs, In or out parameters, or MethodImpl options. In several places the attribute comes before DispId, and in others after it, as with getDebugViewInformation and getSendAnonymousData. Attribute order inside the brackets has no effect. I leave it as it is so the change stays a pure literal-to-name swap. Members that don't carry TypeLibFunc today must not gain it.

The same swap applies in the sibling files: setProperty and getProperty on the project component, configuration, manufacturer part and object base types, insert on the configuration class and object base, and getEwApplicationForSoftware. The interface attribute (short) 0x10c0 becomes FDual | FDispatchable | FNonExtensible. That is 0x40 + 0x1000 + 0x80, which adds up to 0x10c0, so the value is kept. I should still check the rest of the project for leftover literal uses in these interop files. One doc comment says "Hidden from type browsers (0x40)". It still reads correctly, but it may be worth touching up to match.

Edge cases are small. The numeric literal binds to the short constructor, and the enum goes to the TypeLibFuncFlags constructor. At runtime, both give TypeLibFuncAttribute.Value equal to FHidden, so reflection-based tooling sees the same thing. These are ComImport declarations, and the attribute is metadata only. The CLR doesn't consult it when it dispatches calls, so interop behaviour should not change. The one risk is an accidental edit near the attribute, such as a dropped bracket or a shifted line. That is why the test should look at structure, not just compile.

A test should use reflection over the EwAPI interfaces and classes. For each method, it records whether TypeLibFuncAttribute is present and its Value. It then checks that exactly the same set of members is hidden as before, and that the value is FHidden. It should also pin down method declaration order and DispId values for each interface, so any slot shift fails loudly. For the interface-level attributes, the test checks that TypeLibTypeAttribute.Value still equals the flags that make up 0x10c0.